The driver handles the LOCALn parameters like any device parameter. It reads their online values from the device and writes changes back to it, but the device does not hold them. They belong to the driver, and their online value should live in the driver the way the offline one does.

There is a second problem. When a device method discards a value to read it again, the device can answer before the value's observers have been told that a read is pending. Methods and tests that watch for that state then miss it. Both need fixing so that GetOD and similar methods behave reliably.

Today, `Load` treats every online load the same way. It clears VALUE_CHANGE, sets RESPONSE_IN, and then calls `m_Device.Read` for the parameter's byte length. `DevParameterUpdate` compares the online bytes against `m_DeviceBytes` and writes any difference to the device. `SetValue` writes every online value. Nothing separates the LOCALn parameters from the rest, so the device gets asked for, and sent, values it has no slot for. I want the driver to recognise these parameters once and skip the device for them on all three paths. Their online value should then simply stay in `m_Values`. The flag setting that follows, such as `Loaded`, can stay as it is.

To recognise them, I could keep a hand-written list, but it would drift away from the generated `eParamIdx` names. A regular expression on the enum name, `_LOCAL[0-9]+_`, does the same job from the single source of truth. I run it once per parameter in the constructor, where the flags and device bytes are already initialised, and keep the result in a bool array indexed like the others. That way the hot paths pay only an array lookup.

The second problem is timing. When a method destroys a value and reloads it, RESPONSE_IN is set and the device read follows straight away. The flag change reaches the observers only through the attribute computation's queue and compute thread. By the time that thread runs, the answer and VALUE_CHANGE may already be in, so an observer never sees the "asked" state. I don't want to slow down ordinary reloads, only the ones a method asked for. So methods get their own `Destroy` through the explicit `IDeviceInteractionProdCons_ForDDMethods` implementation. It marks the parameter under `m_Lock` and then delegates to the normal `Destroy`.

`Load` takes and clears that mark under the same lock. If the mark was set, it waits on the attribute computation after raising RESPONSE_IN and before touching the device. The wait lives on the attribute-computation side as `WaitUntilWorkedOff`. It queues a marker behind the pending updates, and the marker is released one pass after it is taken, so the computations those updates queue have run as well. I put a bound of 1000 ms on the wait. A busy or stalled compute thread should delay the read, not hang device interaction.

There are some edge cases. The wait and the flag handling sit inside the non-local branch of `Load`, so local parameters never wait and never touch the device. The mark is per parameter and consumed by the next online load, so a second destroy before the load still yields a single wait. Offline loads take the other path and are unaffected. Anything else that calls the method-facing `Destroy`, or relies on local values coming from the device, probably needs a look.

For tests, the GetOD test observes LOCAL37 IdentCheckResult and LOCAL4 DATASETSTATE. It should wait until both report "0" before triggering GetOD, so it starts from a known state rather than racing the initial values. Beyond that, I'd want tests showing that local parameters never cause a device read or write, online or offline. I'd also want a method-driven reload to show the pending state to observers before the new value arrives.